Callers going through the Census COM interop layer can delete records today, but they cannot add a record or read a record's field values by project name with their own user credentials. They need both operations, so that web and action code can create records and resolve field values without holding an open session.

Right now this interop class ends its member list with DeleteRecord and has no methods for adding a record or fetching record info on the records manager. Managed callers such as the web adapter's records manager need a stable COM entry point for these calls. My plan is an Add method that takes the XML record, project, user and password and returns the new record ID as an int. Next to it goes a GetInfo method that takes a record ID, a list of field names, project, user and password, and returns a string. I am declaring both as extern InternalCall. I am not reusing the existing by-ref Add and GetInfo overloads, because those expect an already-initialized project. They also use delimiter-encoded record strings, not an XML record or credentials.

The same two signatures also have to land in the sibling interop class and in the _IMqRecordsMgr partial interface, with BStr marshaling and DispIds 0x60030010 and 0x60030011. The parameter order must match across all three, or COM dispatch will silently bind the wrong arguments. A test should pin down two things. Add should return the ID of a new record whose fields match the XML child elements. GetInfo on that ID should return the requested fields.